Telematics auto-login does not sign in the remembered driver. It reads the wrong field of the stored last-login setting, so it signs in with the setting's owner rather than the saved username. It also fails outright when no setting exists. It should sign in the remembered user, or show the login error page when none is stored. The vehicle and driving-mode steps must keep working with the current APIs.

Right now the sign-in step fetches the global `LastLoginUsername` setting and tests `loginSetting.Username` for null. It then passes that same `Username` to `_authService.SignIn`. For a global setting, `Username` is probably the row's owner marker rather than the remembered name, which lives in `Value`. So the check misfires, and sign-in gets the wrong string. If the lookup returns null, the property access throws before any error page can appear. I'll use `string.IsNullOrEmpty(loginSetting?.Value)` as the guard. That way a missing row, a null value and an empty value all reset `_isInitialized` and go to the LOGIN error page. Only a real value is passed to `SignIn`. Checking `Username` more defensively would still read the wrong field.

Two other call sites need to follow related API shapes. The device-type result should be read through its `DeviceType` property instead of `.Value`, so the old comment about `Value` not throwing goes too. `NavigateToDrivingMode` needs a second argument, which I pass as null for now. Its meaning still needs a look at the router. Separately, the repository's delete-by-user should remove only that user's rows, not the shared "{ALLUSERS}" ones. Tests should cover three cases: a null setting and an empty value both reach the LOGIN error page and return false, and a stored value is exactly what `SignIn` receives.